The POS test kit breaks between runs. If a screen refuses to close when a new run starts, for example because it holds an order it cannot save, that leftover window carries into the next run. Logging in also fails when the login form exists but is hidden. Every start should be a clean run, and login should work whether or not the form is visible.

StartPos asks fMain to close through RunJob and then moves straight on to UseNewDatabase and the startup-type update. The close is only a request. A POS screen can cancel it, for instance when it has an order it can't save, and then fMain stays alive and undisposed into the next run. After the close attempt I will check again and call Dispose if the form is still there. Disposing skips the screen's refusal, and that is what I want, because the next start is a new run regardless. I will not try to clear the order state, since that would tie the test kit to each screen's rules.

The login helper has a similar gap. When fLogin already exists it goes straight to setting the password and PerformClick, but a hidden button ignores the click. If the form is not visible, I will call fLogin.DoVisible first, the same way a POS screen brings it back when leaving. A test should cover both cases: a screen that cancels its close is still replaced on the next StartPos, and login from a hidden fLogin goes through.